When a client is added to an existing record and turns out to be a duplicate by phone number, members checked before the duplicate have already lost their main flag, so the record is left half-changed. A stored record with no client list also fails at the add step. Duplicate rejection should leave the record untouched, and records without a client list should accept a new client.

Right now the loop over old.clients does two jobs at once. It compares each phoneNumber with the new client's, and in the else branch it sets main = false on every non-matching member. If the match is found partway through, the warning is shown and null is returned, but every member visited before it has already been demoted. The null check on old.clients only guards the loop, so a stored record with null clients falls through to old.clients.Add and probably throws.

I'll make the loop a pure duplicate check and do the demotion after it, with a ForEach over old.clients, once no duplicate is found. Adding an else that gives a null old.clients a new empty List fixes the Add call and lets the same demotion and Add path run. A test should check that after a rejected duplicate every member's main value is unchanged and Save is not called. A second test should check that a record with null clients ends up with one member marked main = true.